The Mvvm project does not build: several files import the device helper from Core as if it were a namespace, but it is a class, so the directive fails. Device lookups by name should compile and be callable directly on a name string.

The file opens with a plain using of SmartWatch.Core.Common.DevicesHelper. DevicesHelper is a type, not a namespace, so that directive cannot resolve. The same mistake probably sits in other view models, such as the tracking and setup ones. Making it a using static import brings the helper's static members into scope without qualifying them, and that matches how this file already uses the helper. GetDeviceByName is a static method taking a string. It searches GSM.Devices with FirstOrDefault on the lowered name and returns null when nothing matches.

While I'm here, I'll make its parameter "this string name" so callers can write something like name.GetDeviceByName(). Plain static calls keep compiling. This only works if the enclosing class is static and not nested, so I still need to check that. A null name still throws on ToLower, exactly as it does today. Tests should check three things: the lookup works when called as an extension, it still works as a static call, and it returns null for an unknown name.